The CDON plugin's table-name compatibility mapping spells out the table names ("Cdon_Account", "Cdon_Article", and so on) as string literals. The migration that creates those tables holds its own copy of the names, and the two could drift apart. The mapping should take its names from the same place the schema uses, so entities always resolve to the tables that actually exist.

Right now `BaseNameCompatibility.TableNames` maps `CdonAccount`, `CdonArticle`, `CdonCategoryMap`, `CdonOrder` and `CdonLog` to hard-coded strings like "Cdon_Account". If the schema migration names a table differently, or someone renames one, the repositories end up querying a table that was never created. The migration is the authority on what gets built, so I'll point each entry at a name constant on `SchemaMigration` (`AccountTableName`, `ArticleTableName`, `CategoryMapTableName`, `OrderTableName`, `LogTableName`) rather than keep a second copy of the literals here.

`SchemaMigration` has to expose those constants. Its create-table calls should use the same constants, which I still need to check. The values must stay exactly the current strings, or existing installs will lose their data. A test should assert that each of the five entity types in `TableNames` maps to the exact expected name. That pins the values so a rename can't slip through unnoticed.